Converting an inspection down to version 2.2 fails for tools whose ROI conversion treats 2.1 as the only pre-3.0 target that keeps the rotation angle. With 2.2 as the target, the conversion returns false instead of producing a converted ROI. Because of that, jobs with brightness or contrast tools cannot be saved as 2.2. Converting to 2.2 should behave like converting to 2.1: keep the angle, size and centre, so the tools and the logic gates over them survive.

Today the ROI conversion walks the target version through a chain of branches. There is a 2.0-era path, then an exact match on "2.1" that creates a fresh rotated ROI from SYMENIAToolFactory.CreateToolRoi. That branch copies Alpha, RifSize and RifCenterLocation but keeps the factory's default ROI type. Next comes a branch for anything at or above 3.0, which keeps the angle and also keeps the ROI type. Whatever lands between 2.0 and 3.0 and is not exactly 2.1 falls through to return false. The trailing comment even names 2.2 as an example of that. Since 2.2 supports rotated ROIs the same way 2.1 does, refusing it is simply a gap.

I could rewrite the 2.1 test as a range check, anything above 2.0 and below 3.0. But I'm not sure every intermediate version behaves like 2.1, so I'll add an explicit equality check for "2.2" alongside "2.1". That leaves the fall-through for other unknowns. I'll update the comments so they list 2.1 and 2.2, including the one in the 3.0 branch about which targets carry the angle. The matching conversion in the SVSToolFactory-based code has the same 2.1-only condition and needs the same fix. A test should build a 3.0 job with Brightness and Contrast tools wired into an OR gate, then convert it to 2.2. It should check that the tool pool and the gate inputs are intact, and that saving as 2.2 and reloading gives back the same tool count.